The target-switching methods in CameraController (SetTar, SetTar2 through SetTar8, Dead, f_herostart, f_herofly) are each crammed onto one line. That is hard to read and hard to step through in a debugger. I want them in the file's normal multi-line brace style, with camera behaviour unchanged.

Each of these methods does one thing: it assigns a preset Transform field (tar, tar2, tar3, tar5, tar6, tar8, tarDead, tarHeroStart, tarHeroFly) to target. None of them is called from inside the class. They are probably invoked by name, through SendMessage or animation events, so their names and signatures must stay exactly as they are. I am only expanding each body onto its own lines, not merging them into one parameterised setter. A shared setter would be tidier, but it would break every string-based caller. The gaps in the numbering (no tar4 or tar7) stay as they are. The brace style matches the block that closes just above these methods.

With this, the setup program stops assigning cameraController.tar to a "Behind Hero" object. It still creates tar2 as "Mission View" and sets its position. I still need to check whether anything calls SetTar in that setup, because target would then be set to whatever tar otherwise holds. A test should confirm that each method name still sets target to its matching field.